The rider import from the Excel list has no automated coverage. Nothing checks that importing LstCoureurs.xls keeps only the riders marked present, and only in the categories whose races are ticked. Nothing checks that it writes the club list and the per-race files, or that it leaves the main menu in the right state. Today this can only be confirmed by clicking through the application by hand. I want a test that runs the import the way a user does, from validating the races to importing the riders, and then checks those outcomes. Without it, a regression in this core step would go unnoticed.

The test project already has a module with helpers that prepare a working folder and settings, start the main menu and wait for it to settle. The tests probably use `Preparer`, `Demarrer`, `Attendre` and `Dossier` for this. Nothing builds the Excel input, though, and nothing gets past the modal windows the import opens. I plan a second module of data and dialog helpers next to the existing one, so that each import test can stay a short list of assertions.

For the input I generate INDATA\LstCoureurs.xls at run time with NPOI's HSSF workbook instead of committing a binary file. That keeps the data readable in the test code and lets later tests change it. The generic writer takes one sheet per dictionary key, with a header row and then data rows. It writes strings as text, other non-null values as numbers, and leaves a cell out when the value is Nothing. The absent riders' Présence is therefore a real empty cell, not an empty string.

The default file creates every category sheet the application may look for, from PRE-LICENCIES to MINIMES-F. That is probably needed so the reader finds each sheet even when it holds only the header. POUSSINS gets four riders: three present, one of them marked with a lowercase "x", and one absent. PUPILLES gets one present rider and one absent. Licences are strings so they are not stored as numbers, while dossards and birth years are numeric.

The import opens a modal FormImportCoureurs, and the application also shows French message boxes. A `PerformClick` on the menu button does not return until that window closes. So I arm a WinForms Timer before the click. Every 50 ms it looks in `Application.OpenForms` for a visible form with the expected type name. Once it finds one, it stops and runs the action. The action runs inside the modal loop, so it can press `ButtonImporter` itself.

`Repondre` applies the same idea to message boxes. It matches button text after stripping the "&" mnemonic, so "Oui" or "OK" can be named plainly. The timer stops before the action runs, so a single arm answers a single dialog. Testing against the real buttons, and not calling the import code directly, is what the test is for.

`Importer` turns course names such as CheckBox_ROUTE_PO_JEUX into settings keys of the form CHECKED-ROUTE/CheckBox_ROUTE_PO_JEUX set to True. These keys probably record which checkboxes are ticked. It then prepares the folder, writes the Excel file and starts the menu. Next it clicks `ButtonValEpreuves`, arms the import dialog and clicks `ButtonImpCoureurs`. `Xml` loads a result file from DATA.

The first test ticks two poussin races. It pins down these outcomes:
- Dossards 1, 2 and 3 end up in the POUSSINS section of LstCoureurs.xml, so both "X" and "x" count as present and the absent rider is dropped.
- PUPILLES stays empty even though rider 11 is present, because no pupille race is ticked.
- LstClubs.xml holds two clubs.
- Each race file lists three riders with an empty TTemps or Classement.
- The import button is disabled afterwards, while the add/remove riders button and the race checkbox stay enabled.
- Only the poussin sign-in sheet menu entry is available.